Calling SaveTextFile with backup enabled does not work well for a file that does not exist yet, or when the file name is relative. The first save of a new file should just write it, and a relative name should back up the file in the current working directory. Tests should cover both cases.

Today SaveTextFile calls BackupFile(filename) whenever backupOldFile is set, then calls File.WriteAllText. A brand-new file has no old contents, so the backup step has nothing to copy. BackupFile probably throws in that case, and because the backup runs first, nothing gets written. For a relative name, I still need to check how BackupFile builds the .bak path. It probably does not resolve the name against the working directory the way File.WriteAllText does. My fix is to run the backup only when File.Exists(filename) is true, and to pass Path.GetFullPath(filename). That way both steps act on the same file, and BackupFile does not have to change.

The test should first save fresh.txt in the temp folder with backup on and check that it holds "first". Then it sets Environment.CurrentDirectory to the folder and saves the relative name "fresh.txt" with "second". The working directory must be restored in a finally block so other tests are not affected. Last, the test asserts that exactly one fresh.txt.*.bak exists in the folder and that it contains "first".